Every built-in expression function reaches its arguments through the NodeList passed to it, and each access carries an explicit cast to Node. The casts clutter the numeric and string functions and hide mistakes until run time. Argument access should be typed so no cast is needed, with evaluation and SQL generation behaving exactly as they do now.

In this numeric function, judgeResultType, callFunction, generateSQLExpression and generateSQLIsNull all take parameters[0] and cast it to Node before using GetResultType or the SQL generators. The same pattern appears in Mod, Abs, Lower and the other string and numeric functions. The casts are there because the NodeList indexer probably hands back an untyped element. I still need to confirm that NodeList is typed so its indexer returns Node. Once it is, every cast is redundant and I can remove them across all the function classes together. I'd rather fix the collection than keep the casts or add a per-function helper, because that fixes the cause once. Putting a non-Node into the list then fails at compile time instead of as a cast error inside a function.

Behaviour must not move. The callFunction switch still reads the declared type from GetResultType, not the runtime data type. SQL output keeps truncating toward zero with the SIGN(x) * FLOOR(ABS(x)) form, so -2.7 gives -2. Tests should pin down both paths producing the same results as today.